The two-channel analog input control is hard to read and maintain. It calls its bus address a "module index" even though that is what it shows in the address box and what it passes to the packet reads. It runs simple checks through LINQ and is full of casts that do nothing, including signed-int round trips when unpacking unsigned 16-bit values. I want the control cleaned up so that its intent is obvious. What users see and how the control talks to the device must not change. The sibling analog output control has the same problems and should get the same treatment.

Right now `Init` checks its arguments by casting `args` to `IEnumerable<object>` and calling LINQ's `Count<object>()`. It converts `args[0]` to a byte, stores it in a local `index`, copies that into `moduleIndex`, and formats the same value into `addressTextBox`. That field is then passed as the first argument to `packet.ReadAnalogInputs16` in `UpdateControl`. So it really is the module's bus address, and calling it an index makes it easy to mix up with the per-channel `index` loop variables beside it. I want to rename the field to `address` and assign it straight from `Convert.ToByte(args[0])`, which removes the extra local.

The argument check only needs the array's `Length`. Going through LINQ adds nothing and is the only reason `System.Linq` and `System.Collections.Generic` are imported, so both using directives can go. The null check stays first, so a null `args` still returns false. Any count other than 1 still fails.

Most of the rest is cast noise. The `(Control)` casts in the `Controls.Add` calls, the `(object)` boxing in the `string.Format` calls, and `(int) index < 2` in the loop condition are all conversions the compiler already does. Indexing `inputTextBoxes` with a byte works without `(int)`. `((int) value).ToString()` on a ushort produces the same decimal text as `value.ToString()`. The `(TargetCommunications.enumPacketError)` cast on the result of `ReadAnalogInputs16` is probably redundant too, because that method very likely already returns the enum. I need to confirm that before dropping the cast, or the code won't compile. I am leaving the `(TextBox)` cast on `Controls.Find(...)[0]` alone, because that one is a real downcast.

The one place needing more care is the packed 32-bit unpack, where each channel takes a 16-bit slice at `shift = index * 16` with a `uint` mask. The current code casts both `data` and `mask` to `int` before the AND, then shifts. For channel 1 the mask's top bit is set, so the AND can produce a negative int, and the right shift then sign-extends. That looks wrong, but the final `(ushort)` cast keeps only the low 16 bits, which are correct whatever fills the upper bits. Doing the AND and shift on unsigned values makes it a logical shift, which gives the same 16 bits without the signed detour. I still need to confirm that `data` is a `uint` so the expression stays unsigned. If it is, channel values with the high bit set read exactly as before.

I considered going further, for example pulling the channel count of 2 into a constant or merging the three update paths. I'm not doing that here. The aim is a behaviour-preserving tidy-up that is easy to review, and the output control should follow the same pattern. That control has the same `moduleIndex` field, the same LINQ count check and the same casts, so it gets the same rename, `Length` check, import removal and cast cleanup. I also need to search the project for any other references to `moduleIndex` on these two classes, though it is private, so probably none exist.

A test should check that `Init` returns false for null `args` and for zero or two arguments, and true for exactly one. It should check that the address box shows the formatted address, and that `UpdateControl` calls `ReadAnalogInputs16` with that address and channels 0 and 1, updating a box only when the result is `NoError`. Most importantly, the packed-word path should be tested with a value whose upper half has its top bit set, for example a high word of 0xFFFF, so that channel 1 shows 65535 rather than anything sign-related. The register path should show each ushort unchanged.